Effects that end on their own never leave the manager's list of active effects. A looping effect with a duration gets hidden when its timer runs out, and a non-looping one gets hidden when its animation finishes, but both stay tracked as active. The list keeps growing and finished effects keep being ticked. Ended effects should stop being tracked, the same as when they are released explicitly.

Today `Update` walks `activeVFX.Values`, counts down `remainingDuration` for looping effects whose `Duration` isn't -1, and calls `vfx.Hide()` once it reaches zero. Nothing removes the entry, so it stays in `activeVFX` and keeps being decremented every frame. The animation-complete callback, `Hide(TrackEntry)`, has the same gap: it hides the instance but leaves it registered. I can't remove entries inside the `foreach` over the dictionary without invalidating the enumerator. So in `Update` I'll collect the expired keys into a list, created only when something actually expires, and call `ReleaseVFX(id)` for each key after the loop. That reuses whatever release already does (probably removing the entry and hiding the instance) rather than duplicating it.

The animation callback runs on the instance, which doesn't know its own key. I'll store an `id` on the instance, set from `currentId` in `DisplaVFX` before it's added. The callback can then remove itself through `vfxManager.activeVFX`. Ids are never reused, and pooled instances get a fresh id on each display, so a stale id shouldn't collide. `Dictionary.Remove` on a missing key just returns false, so a second end path is harmless. I still need to check that `ReleaseVFX` doesn't itself go through `Hide(TrackEntry)`. Tests should confirm that expired timed loops and completed non-looping effects both vanish from `activeVFX`, and that releasing an already-ended id doesn't throw.